This behaviour file does not build against the current notifier and controller interfaces. It dispatches notifications through a method simply called `A` on both the controller and on views. Elsewhere in the codebase, controller dispatch is `SendNotification` and view dispatch is `NotifyObservers`. The file also imports `LifeViewMonoBehaviour` as though it were a namespace, when its nested notification types need to be brought in through a static import. The file should compile and keep sending the same notifications to the same receivers, using the named calls the rest of the code now relies on.

Today every dispatch in this behaviour goes through a call named `A`. Some of these are `controller.A(...)` with `BehaviourFireEventRegisteredNotification` or the offer/task notification. Others are `iconView.A`, `shopView.A` and `view.A` with view notifications such as the icon, shop and `UnityDefaultCustomEventNotification` ones. The name says nothing about the path a notification takes, so it is hard to tell controller traffic from view traffic. Related files are being moved to a clear split. Controller notifications go through `SendNotification`, and view notifications go through the notifier's `NotifyObservers`. Once that is the case, a bare `A` probably no longer resolves. The `using LifeViewMonoBehaviour;` line looks like a namespace import of a type, which also fails. It should become `using static LifeViewMonoBehaviour;` so the nested types stay reachable.

I map each call by its receiver and not by the notification's name. Anything on an `IController` becomes `SendNotification`, and anything on a view becomes `NotifyObservers`. I won't add a shared helper or a single overloaded method. The other files already settle on these two names, and mixing the paths again would bring back the ambiguity. I am deliberately leaving `this.behaviour.Mediator.B().A(new UnityTileObjectPlaceOfferDisableNotification())` as it is. What `B()` returns, and whether its `A` is the same kind of call, is unclear from here and still needs a look. The same goes for the task accessors `B()`, `a()`, `A()` and `d()`, which are data getters and not dispatch calls.

Payloads, receivers and ordering stay the same, so behaviour should not change. The two ApplyEvent paths still set `BehaviourTreeEvent` and `BehaviourActor` before sending. A useful test builds the controller with a recording fake. It then checks that selecting or applying a quest item sends exactly one `BehaviourFireEventRegisteredNotification` through the controller with the expected actor. It also checks that the request-icon branch sends its icon notification, with asset "prop.object.request", to the view observers and not to the controller.